Two problems show up in challenge levels. When a run of matching pieces crosses another run only on one side, the merge sometimes lands in the wrong row: pieces from the wrong row get consumed and the boom does not appear where the crossing run is. Merge animations also take the wrong time, because their length does not match how far each piece actually travels. Separately, an animal hit twice in one pass (say, by a boom and then a thunder) is counted as two catches, and a catch's score never reaches the score text. All of these should behave correctly.

In the perpendicular-run scan, the loop walks `h_top` from each offset `hc`, and a comment says the longest one-sided reach is kept first and is replaced later only when the full two-sided length is longer. The branch that keeps it, `h_top > right_oppisite_tmp`, records only `right_oppisite_tmp`. It leaves `mPoint_h` and `left_oppisite_tmp` at whatever they held before. When the winning run exists only on one side, the later merge therefore targets a stale row and probably pairs the reach with a bottom count from a different row. So the selection and the boom end up in the wrong place. The fix is to record the whole state at that moment: set `mPoint_h` to `r + hc` and set `left_oppisite_tmp` to the matching `h_bottom`, so the one-sided winner carries its own row. I'd rather keep all three together than recompute the row later from `right_oppisite_tmp`, because the two-sided check already overwrites them as a set.

The merge durations have a related error. In the horizontal case the time passed to `MoveAndMerge` is `|c - (c+v)|`, which is the distance from the start of the run. The piece actually moves to `mPoint_v`. The vertical case does the same with `r` where it should use `mPoint_h`. Measuring from the merge point makes each piece's animation time follow its real travel. A piece sitting on the merge point then gets zero. That seems right, but it is worth a glance at how `MoveAndMerge` treats a zero duration.

The animal branch of the eat code already has a comment claiming an animal is caught only once because being selected keeps it out. The condition never checks that, so it tests only `Cookie.animal`. I'll add `!GetSelected()` to the condition so the comment becomes true. The catch handler in ChallengeHandler adds `scoreEachAnimal` to the score but never refreshes the text, so it also needs to start `UpdateScore` there.

For tests, one board should make column 2 a three-piece run of colour 5 with an animal in the middle, plus a horizontal run of colour 5 to its right in row 3. The assertions are that the row-3 pieces get selected, the row-2 neighbours do not, and the crossing cell becomes a boom. A second test calls the eat code twice on the same animal cell within one pass. It asserts that the catch count is 1 and that the score text matches `GetScore()` after waiting long enough for the coroutine to finish.